Two processes exchange messages through a pair of files. The reader side opens the incoming file on every poll and closes it straight away, so for most of the time nothing holds it open. A later process can delete it between polls and messages get lost. Separately, the UI-thread dispatch timer keeps running after the endpoint is disposed. The endpoint should keep its incoming file protected for as long as it is alive, and stop all polling cleanly once disposed.

Right now ReaderLoop builds a new FileStream on _incomingPath with FileShare.ReadWrite in a using block each time through the loop. It seeks to the saved offset, reads complete messages, and closes the stream. A partly written message gets read again from its header on the next poll. Since the handle is released after every poll, the file is usually unowned, and another process doing what TryInitialize does (deleting the incoming file) can remove it under us. On top of that, DispatchIncoming always returns true, so DispatcherTimer.Run keeps ticking on the UI thread even after Dispose has cancelled _cts.

I'll keep one reader alive for the whole loop. It gets created lazily, and the offset/seek logic stays exactly as it is, because each poll still seeks to the offset and the half-written-message behaviour doesn't change. Reopening with a tighter FileShare would also block deletion, but only while the file is open, and it would block the writer too. Holding the handle is the simpler fix. When an exception is caught I dispose the stream and set it to null, so the next iteration opens a fresh one after the 50 ms sleep. This matters if the underlying file really did go away. When the loop exits I dispose the reader. For the timer, DispatchIncoming should return !_cts.IsCancellationRequested, which stops it on its first tick after cancellation. Messages still queued are drained on that tick. The comments need updating to match.

Tests should check that messages written in several batches all arrive in order with the long-lived reader, and that a torn message is still picked up once it completes. After Dispose, the timer should stop and the reader thread should exit, releasing the file.